The logger service's concrete implementation lacks the older DebugLvl entry points that the logging interface still declares: plain formatted text, text with a job id, and whole message objects. Legacy callers cannot go through the managed logger until it has them. A plain `Write(severity, "text")` call must also keep binding to the string-message form, so the line is tagged with the caller's name and filtered by the configured level.

The interface still declares the DebugLvl family; the JobId form is marked Obsolete. The implementation today has only the Write forms and the existing level-based helper that feeds FileLogger.DebugLvl. I will implement three overloads, each writing through FileLogger.DebugLvl with the current AsyncLocal request id.

The message-object form turns a CSMessageBase into loggable text via IXMLMessageHelperService. Any other object uses ToString, and a null object gives null. The host registration I know of does not list that helper service, so I need to check it is registered; otherwise GetService returns null and message objects would fail. The text form has no job id of its own, so it passes the managed thread id as the JobId, exactly as the other paths do. The JobId form calls string.Format only when the arguments are non-empty, so a message that contains braces but has no arguments is logged unchanged rather than throwing.

I also put OverloadResolutionPriority(1) on Write(Severity, string, …) in both the interface and the class. The interface copy matters because callers resolve against the interface. A string call like that in J01 probably has another Write candidate it could bind to, which I should confirm. The test should pin that "Method() - flow id" appears at level 2 and that info is filtered out.